In the CCP/ECCP peripheral configuration pages, switching tabs or mode radio buttons rebuilds CCPxCON. That rebuild clears the compare value and the PWM duty bits the user already set with the sliders. The generated register values then no longer match what the form shows. The settings the user chose should survive a mode change.

This method rebuilds CCP1CON from scratch for the active tab. It clears the register state, including CCPR1H:CCPR1L and the duty bits, and then adds the mode value: 8, 9 or 11 for the compare options, 12 for PWM. The compare and PWM slider values live only in what their scroll handlers wrote earlier. So after any tab or radio change, those values are gone from the register even though trackBarCompare_CCP1_V1 and trackBarPWM_CCP1_V1 still show them.

My fix is to re-run the existing scroll handler at the end of each branch, passing null for sender and args. I prefer this to caching the old register bits, because the handler already knows how to compute the value from the slider. I only call it when the slider is Enabled. A disabled slider probably means the timer values it depends on aren't fetched yet, so computing from it would be wrong. The same clear-then-rebuild pattern exists for the other CCP and ECCP pages, so they need the same change. On the ECCP pages, PWMconfiguaration must also be replayed so the output and dead-band settings come back. A test should set a compare value or PWM duty, switch the mode radio or tab away and back, and check that CCPR1 and the duty bits are still there.